The replay viewer and the live match viewer describe a puppet's kit role with different, confusing names. In the replay, the home goalkeeper is tagged "Midfielder", the opponent's is tagged "Opponent", and a nearby comment talks about midfielders when it is really about goalkeepers. The live viewer uses yet other names for the same roles. Each goalkeeper should clearly wear their own team's goalkeeper kit in replays, matching the live match, and outfield players the normal kit. The role names should say plainly what they mean.

In the replay setup, every footballer puppet gets a kit role through `FootballerPuppet.SetData`. For the user's team, a player whose `Position` is `Positions.GK` gets `ePosType.Midfielder` and everyone else gets `ePosType.Player`. For the opponent, the goalkeeper gets `ePosType.Opponent` and the rest get `Player`. The comment above the opponent branch says opponent midfielders use the Opponent pose, which is not what the condition tests. The live viewer passes `GOALKEEPER`, `VRATAR` and `DEFAULT` for the same three cases. These labels are misleading, and anyone reading them could reasonably wire the wrong kit.

I am renaming the roles in `ePosType` to `PLAYER_GK`, `OPPONENT_GK` and `NOT_GK`, and using them in both viewers so the same case reads the same everywhere. I am also rewriting the comment to say what the branch does: each side's goalkeeper wears that side's goalkeeper kit. I am not adding a separate home/away flag next to a goalkeeper bool. The puppet already takes a single role value, so renaming that value keeps the call sites unchanged in shape.

Every other `SetData` caller and the switch inside `FootballerPuppet` need updating to the new names. Unity probably stores enum fields as integers, so I will keep the underlying values in the same order to avoid breaking any serialized prefab data. A test should build a replay with both teams and check three things: the user's goalkeeper gets the user goalkeeper kit, the opponent's goalkeeper gets the opponent goalkeeper kit, and all outfield players get the default kit.